The menu item control exposes its selection state as IsChecked and raises IsCheckedChanged, while callers that are being brought into line with standard control naming expect Checked and CheckedChanged. Callers also need one way to replace the item's caption and have the new text show right away. Without both, that calling code does not compile against this control.

Today MainMenuItem keeps its state in isChecked_. It is exposed through IsChecked, defaulted to False, and the setter raises IsCheckedChanged only when the value really changes. The mouse-hover setter repaints only when the item is not checked, because a checked item is already drawn highlighted. I rename the property to Checked and the event to CheckedChanged and keep those semantics exactly. That matches the standard WinForms vocabulary, which other controls here such as CustCheckBox with Me.Checked already use. I rename rather than add aliases, so there is a single name to handle.

I also add ChangeText, which sets TextStr and then invalidates, so the new caption shows without a separate refresh call. Every reference to IsChecked or IsCheckedChanged elsewhere, including Handles clauses and designer code, probably needs updating and still needs a look. A test should pin down three things: CheckedChanged fires once per actual change and not when the same value is set again, hovering over a checked item does not invalidate, and ChangeText updates TextStr.